The ADFGVX table has several faults. Digits in the message are thrown away, although the square has cells for them, so "Attack at 1200" loses its time. An empty second key, for example one made only of digits, crashes with a division by zero instead of giving the usual "Is the message or key 2 correct?" message. A second key with repeated letters sends several ranks to one row, so the table is wrong. Decryption also accepts letters that are not ADFGVX labels. Digits should survive a round trip, and bad input should get the error message. The copy of this table in the other project needs the same fixes.

Today prepareTextandKeys keeps only 'A'–'Z' in T, KEY1 and KEY2, then checks T.Length % KEY2.Length. When KEY2 is empty that modulo throws. encriptChars ignores what prepareTextandKeys returns, so encryption runs on even when the length is not a multiple, and a later step pads the short row. Last-column ranks are placed with KEY2.IndexOf(order[i]), and the comment admits that repeated key letters share one row. So with "Balloon" the two Ls and two Os overwrite each other's ranks. Digits in the message are dropped even though the square covers them.

I keep digits in T during cleaning and remove repeated letters from KEY2 with Distinct, the same way KEY1 is already handled. That keeps each letter's first place, so IndexOf finds a distinct row for each rank. The length check also returns the error message when KEY2 is empty, so the modulo never runs on zero. In encriptChars I can't just return on any non-empty message, because padding depends on passing the length mismatch. So I capture the message, return it with the "*" marker only when KEY2 is empty, and clear it otherwise. Keeping digits in decryption means T can now hold digits, so decriptChars also has to reject any character not among the position values. That check runs only when no earlier message was set, so it doesn't replace the key error.

The other project's ADFGVXCriptingTable has the same cleaning and checks, and it needs the same fixes so the two behave alike. A test should run both tables. It should encrypt "Attack at 1200" with keys "Nachtbommenwerper" and "Balloon", see that the result holds only ADFGVX letters, and that decryption starts with "ATTACKAT1200". It should check that a key 2 of "123" gives the error with "*" for both directions. It should also check that decrypting "ADFB" under "Go" is rejected.